The presenter code does not build against the view-layer enums. The presenters refer to enum values that the view's enums do not define: measurement types and a skin name from other instruments, a polar measurement format, a bar display mode, and VVM measurement types with no current counterpart. Every value the presenters name should exist, so the presenter project compiles, without changing what existing values mean.

The nested enums in ZENDARO.VnaGui.View cover only the members this GUI uses. The presenters also serve other instruments, so they name members these enums lack. That gives compile errors in the presenters and in whatever else consumes them. Alongside this, I am pointing some presenter references at members that already exist, such as VSWR and Transmission, where a real equivalent is present. Members with no equivalent have to be added here. I am keeping existing members and their numbering as they are and appending new ones, with a short comment on each group saying why it is there.

The subtle case is MeasurementFormat. It ends with the alias Lin = LinMagAndPhase, and C# numbers an unassigned member after an alias from the alias's value. An appended Polar would then probably collide with VSWR, so I give it the explicit value 4. In the VVM enum, the new types go after S12 and before Amplitude = 100, so the display formats keep their values. After Bar, Cascade stays an alias of MarkerAndTableOn. A test should check that the presenter project compiles, that Polar does not equal any other format, and that Amplitude still equals 100. The other presenter files still need a look for remaining unresolved names.